Targeting that sorts enemies or allies by attack uses the wrong stat. The ATK_LOW and ATK_HIGHT target types should rank candidates by their normal attack value, so that "lowest/highest attack" picks the unit players would expect from its basic attack. This keeps attack-based skill targeting consistent with the stat the rest of the battle uses.

Right now the target-sorting switch in BattleManager orders the candidate list by _param.atk for the two attack-based target types: ascending for ATK_LOW and descending for ATK_HIGHT. The HP, max-HP and level cases sort on their obvious fields. The attack cases should rank by normal attack, which _param exposes as normalAtk. My guess is that atk is a different figure, such as a base or skill-related value, that no longer matches what "attack" means for targeting, though I still need to look at how atk is defined. The fix is narrow. I swap the key in both comparators and keep the sort direction and the switch structure as they are, rather than computing an effective attack inline.

I need to confirm that normalAtk has a type with CompareTo, as atk did, and I should check other uses of atk in the targeting code. A test should build a list of units whose atk and normalAtk orderings disagree. It should then assert that ATK_LOW picks the lowest normalAtk first and ATK_HIGHT picks the highest.